In the town living, trying on a wallpaper from the item box's wall tab should swing the camera to the wall that wallpaper belongs to, so the player can see what they picked. A courtyard (polka-dot) paper should face the garden, a room (wood-grain) paper should face the room, and the first wallpaper should bring the view back to the centre. Today only the first wallpaper is ever exercised. Nothing confirms the camera lands in the right place, or that trying a paper logs no exception.

Right now ChangeWall loads scenes 1 and 37, opens the item box and its wall tab, and clicks ItemButton1 on whatever detail panel is open. That only ever tries the first wallpaper. I can't reach slots 2 or 3 that way. To choose a slot I need to send DisplayDetailInfo to the bar with the slot's ItemIconButton under ItemPanelGrid. I'll put the open-tab, pick-slot and try-on steps into one helper that takes the slot number. ChangeWall then becomes a call to it with slot 0, so the existing change-wall tests run the same path.

The new test tries slot 2 and expects ViewCamera's local x to be -1800, the Garden_0 position. It tries slot 3 and expects 1708, the Room_0 position. Slot 0 is category 2, which the code treats as pet even though it's a wallpaper; I'll note that in a comment. It should put the camera back at x 0. Exact float equality is fine here because the camera is placed at fixed positions, not animated. Between tries I cancel through TownMainController's OnCancelButton so each selection starts from a clean state. Otherwise the detail panel from the previous try might catch the next click.

The slot-to-category mapping depends on the fixture's item order, so the test quietly pins that order too. Whether the game itself already moves the camera correctly for every category probably still needs a look. Finally, Play now records stderr in Log. I'll assert that no "Exception" shows up there, which catches a try-on that moves the camera but fails partway through.